Serializing these business-component SDTs to XML without state builds a brand-new XmlSerializer with attribute overrides on every call. In long-running processes this steadily adds memory and slows things down. Repeated serialization should reuse a serializer and produce the same XML as today.

In the branch that excludes state, each SDT builds an XmlAttributeOverrides that marks members such as gxTpr_Prfusrpreferencia_Z, gxTpr_Prfusrempcodigo_Z and gxTpr_Prfusrconteudo_N as ignored. It then calls the five-argument XmlSerializer constructor with an empty extra-types array and a null root. The comment here already admits that this yields a new instance on every call. As far as I know, the framework caches serializers only for the simpler constructors. The overrides overload generates and loads a fresh serialization assembly each time, which is never unloaded. That is where the growth comes from. The else branch, with the plain type-and-namespace constructor, can stay as it is.

I'll route every override construction through one shared helper, OverridesSerializer(type, overrides, namespace), probably on the common SDT base class. It builds the serializer once per type and namespace and then reuses it. The key has to include the namespace, because sNameSpace becomes the default namespace of the output. Keying on type alone assumes each type always builds the same override set, which the generated code appears to do. The cache needs to be concurrency-safe. The same one-line swap applies across all generated SDTs, and the comment here needs updating. A test should check that two calls return the same instance, that different namespaces give different instances, and that the XML output is unchanged.